In the print tests, the pixel-counting helper is called RedPixels, but it also counts blue pixels when asked to. So a check like RedPixels(Page, Blue:=True) reads as a contradiction, and its doc comment only says which colours mark what, not what the function returns. This matters because these assertions are the only proof that curves reach the printed pages, and a reader should not have to open the helper to see which colour a given check counts. Wanted: a helper name and summary that fit both uses, with test behaviour unchanged.

Today the shared helper walks every second pixel in both directions over a printed page bitmap. It counts a pixel when the chosen channel is above 200 and green is below 90. With Blue false, the chosen channel is red and blue must be below 90. With Blue true, blue is the channel and red must be below 90. It builds the count by adding to its own implicit return variable. The name RedPixels only fits the default case, so the multi-trace test that expects the second trace's blue curve on every page calls "RedPixels" with Blue:=True, which reads badly.

I could split it into RedPixels and BluePixels. But the thresholds and the step-2 sampling would then live in two places, or I would need a third function, and the single Optional flag already covers both cases cleanly. So I keep one function and give it a neutral name, ColouredPixels. I rewrite the summary to say what it counts: red by default, meaning the first trace's curve and the failed splice row, or blue with Blue set, meaning the second trace's curve. Because the count goes through the implicit return variable, the increment inside the loop has to be renamed together with the function. Otherwise it would no longer compile.

Every call site in this file needs the new name: the two page checks against thresholds of 10 and 100, the single page-two check, and the per-page blue check in the loop. The thresholds, page counts and name assertions stay exactly as they are, so the tests pin the same behaviour as before. Other files may use the helper, but it is Private Shared, so probably nothing outside this class refers to it. That still needs a quick look.